Several scan and preview methods have names that don't say what they do, for example `callback`, `resetDeepScan`, `resetQUickSCan`, `stopgiff`, `scanDone` and `fileUpdate`. This makes the deep-scan startup and list-refresh flow hard to follow and easy to misuse. The methods should be renamed to describe their behaviour, and every caller, comment and log label should stay consistent with the new names.

In this file a BackgroundWorker handler calls `callback()` while `Scan.DeepScan` blocks the current thread. Per its summary, `callback` sets up the scanner for the selected drive and starts the deep scan callback updates. A comment above the worker also refers to it by that name. Later, inside a dispatcher invoke, the code copies `Global.ds_nodeDetails` into `Global.ds_GnodeDetails` and calls `Global.TreePagexaml.resetDeepScan()`. That method actually rebuilds the deep-scan list, applies the sort and restores the selection; it resets nothing. So I'll rename `callback` to `StartDeepScanCallbacks` and `resetDeepScan` to `RefreshDeepScanList`, and update the comment to match.

This is a pure rename, so behaviour shouldn't change. The risk is a missed reference. That includes other callers of `resetDeepScan`, such as the view-menu handler and the selection code, plus the `Global.LogFile` context strings, which should carry the new names so logs still point to the right method. The sibling renames, `RefreshQuickScanList`, `ShowDeepScanEndState`, `RunQuickScan`, `ShowFilePreview` and `RunSearch`, belong in the same pass. I still need to check for any XAML or reflection-based references before finishing. For testing, the build succeeding is the main check, and a deep scan should still populate and refresh the list as before.